The export tests build a brand-new project with whatever default parameters it starts with. That leaves the budgets and exported documents depending on those defaults. The tests should build a concrete, realistic installation instead: a prefabricated centre with two 630 kVA transformers and an automatic breaker. The exports then show real content, and the tests stay stable if the defaults shift.

At present `Construido` presses Cerrar and then Nuevo, pumps events, presses Construir and returns `Definicion.BindingcGridPresupuestos`. So the project is built from the default parameters only. Those defaults come from the startup preferences, and that logic is being adjusted elsewhere to skip entities with no preference rules. Results that rest on them can change without warning. A fixed set of choices avoids that.

I am adding an internal static helper that sets entities 12, 18, 22 and 60 to "PFU", "2", "630" and "INT" through `ParametrizacionProyecto.updateEntidad`. I call it between Nuevo and Construir, after the event pump, so the screen is loaded first. I am not driving the grid combos, because that is slower and needs the background workers to finish. The helper is internal because the other test that presses Construir should call it too, and both should build the same project. A test should pin down that the budget grid is not empty with these parameters.